The shared infrastructure and control libraries now live under the Csc namespace. That includes the base view class, which is now CscXtraView. SeverityEditorView still imports Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Utililities and derives from GarvanexXtraView, so it no longer builds against those libraries. It needs to compile again with no change in behaviour.

SeverityEditorView, the view for editing a severity level's colour, is a partial class deriving from GarvanexXtraView. It pulls in bindings and utilities from Garvanex.Infrastructure. The other views in this move, such as TableColumnsPageView, RulePropertiesView and LegacyConfigView, switch the same way: Garvanex.Infrastructure.* becomes Csc.Infrastructure.*, and their base class becomes CscXtraView. The fix here is mechanical. I swap the two infrastructure usings and change the base class. The Garvanex.Controls, Garvanex.Shell.Helpers and Garvanex.Shell.Properties imports stay as they are, because those assemblies keep their names. I'm not adding a type alias or a shim class under the old name, because every sibling view moves to the new names directly.

The class is partial, so the designer file probably needs a look too. It may refer to Garvanex-prefixed controls, or to properties like GarvanexControlProperties, which VideoAnalyticsView now uses as CscControlProperties. The only real test is that the project compiles and the editor still opens and binds its colour as it did before.